Connecting with a bare database file name, one with no folder part, fails. Nothing gets created, and the error handler leaves a half-opened connection holding the file. Connecting should work with a plain file name in the current folder, and a failed attempt should not leave the file locked.

When the database file is missing, Connect checks whether the folder from Path.GetDirectoryName(dataBasePath) exists and creates it if not. For a plain file name that call returns an empty string. Directory.Exists("") is false, so Directory.CreateDirectory("") runs and throws. The catch then wraps that as the "Kunde inte ansluta till databas" DataAccessException. I could resolve the path to a full path first, but the simplest fix is to skip the folder step when the directory part is empty, because the file then belongs in the current folder. A null return, which probably only comes from a root or null path, still goes through the old check.

The catch sets mConnection to null without closing it. If the connection had already opened the file, the handle stays around and the file stays locked. I will close the connection first, when it is not null. A test should connect with a bare name, check that the file appears in the working directory, and check that after a forced failure the file can be deleted.